AnalyticsTracker exposes several methods with opaque names that only forward to better-named methods in the same class. One is the ad-time music switch, which just calls SetMusicGroup. Another is a sound helper that does exactly what PlaySound does. The music-playing entry point also has an unreadable name. Callers in the ads code, the UI managers and the game managers use these unclear names, so call sites are hard to read and search. The class should offer one clearly named method per action, every caller should use it, and audio behaviour around ads and buttons must not change.

The ads wrapper in the EasyMobile namespace switches the music group at several points. The completion handlers for rewarded and interstitial ads, and the skip handler, call AnalyticsTracker.PJNNLGNMIGB with global::AudioSettings.MusicEnabled, which restores the player's music setting. The interstitial and rewarded show paths call the same method with a literal true or false just before the ad is shown. In AnalyticsTracker, PJNNLGNMIGB does one thing: it calls SetMusicGroup(isOn). SetMusicGroup appears to guard against a missing SoundManager and then calls SetStateMusic. The wrapper adds nothing but an unreadable name and a doc comment about silencing music during ads.

The class has the same problem elsewhere. MIPCCKDAMEA has the same body as PlayUISound, a single call to PlaySound, and GAJKMKFHEKD is the music entry point, with its own doc comment about loop and restartIfSame. Because these names say nothing, the UI managers, GameActionManager, DiamondManager and MainGameManager read poorly. Nobody can easily grep for where music is muted around ads.

I could keep PJNNLGNMIGB as an [Obsolete] alias, or rename it to something like SetMusicForAd. An alias keeps two entry points for one action, which is the problem I am trying to fix. A separate ad-specific name would imply ad-specific logic that doesn't exist. The body is a straight forward, so deleting the wrapper and calling SetMusicGroup directly is the smallest correct change. The same reasoning applies to MIPCCKDAMEA: its callers move to PlaySound. GAJKMKFHEKD has no better-named twin, so it gets a descriptive name instead, and its one caller in MainGameManager follows.

In this file every call keeps its argument exactly, so each show path passes the same literal as before, in the same position before Advertising.ShowInterstitialAd or ShowRewardedAd. Some show paths pass true where muting for the ad would suggest false. That looks worth a separate look, but it is not a naming question, so I am not touching those values here. Ordering also stays fixed. In OnRewardedAdCompleted the music call still comes before adsFinishedListener fires and before args is checked. The existing comment says the listener fires even when args is null, and that stays true.

Deleting the old methods turns any caller I miss into a compile error. That is useful, but I still need to search the whole project for PJNNLGNMIGB, MIPCCKDAMEA and GAJKMKFHEKD, including scenes or inspector bindings that might reference them by string, such as UnityEvent hookups on buttons. The ad-time meaning in the removed doc comment is worth keeping, probably as a short note near SetMusicGroup or at the ad call sites.

A test should check a few things. The interstitial and rewarded show paths call SetMusicGroup with the same value as before. The completed and skipped handlers restore AudioSettings.MusicEnabled. The adsFinishedListener still fires with null args. Button taps still play TapOnButton through PlaySound, and background music still starts looped with restart enabled. Beyond that, the project should build with no references to the old names.